The configuration parsing code for the ORB plugin builds its view models into a local variable named configurationViewModel and then returns that variable on a separate line, with nothing done to it in between. This redundant pattern adds noise and gets flagged in review and by analyzers. The wanted outcome is return statements that return the object directly, with behaviour unchanged, so the code reads more cleanly.

Right now the method building ORBConfigurationViewModel and ParseMiniOrbConfiguration each create their view model with an object initializer and assign it to configurationViewModel. After a blank line they return it. The variable is never read or changed in between. The initializers only copy values from OrbConfiguration and MiniOrbConfiguration, with some going through helpers such as CalculatePixelPerFrame. Returning the initializer expression directly gives the same object with the same property values, so there is no behavioural edge case to worry about. The evaluation order of the property assignments stays the same.

I'm keeping this to the same shape everywhere it appears rather than doing a broader refactor such as merging the two parse methods or moving the mapping out. The goal is only to drop the pointless temporary. The comment about the marquee being forced off on the right side still describes the initializer, so it stays where it is. The formatter's PadLeft branch has the same assign-then-return pattern, so I'm tidying it the same way. Existing tests of the parsed configuration values should keep passing unchanged. No new test is needed beyond confirming that the returned view models still carry each configured value.